The test environment seeds the BDXml database (series, credit clients, accounts, the subsidiary account in XmlPrm) by running SQL text with the values pasted in as quoted literals. The factors are written as text such as "0.5", and a missing subsidiary account becomes a hand-written NULL. This is fragile: quoting, number formatting and nulls all depend on string building. I want the same seed data sent as real typed values, with nulls as true database nulls, so the ExpFac and related tests start from a predictable database.

Right now the seeding step in Ambiente builds a List(Of String) of finished statements. Five are written out by hand: two XmlSer series, two XmlCre clients, and an UPDATE of XmlPrm_Fil for key '0001'. Then, for each of "FAC" and "NCR" and k from 0 to 8, String.Format adds an XmlCta insert. That insert puts in the serie, '0' plus k+1, the account from cuentas, 'CUENTA ' plus k+1, the factor as bare text from the string array factores, and either the literal NULL or the filial account wrapped in quotes. Each statement then runs on one open SqlConnection to "BDXml".

So the values only reach SQL Server as part of the command text. The factors depend on the text "0.5" being read as a number, the nulls depend on a ternary that chooses between two spellings, and any value that holds a quote would break its statement. None of the values is hostile, but the setup is harder to read and easier to get wrong than it needs to be.

I'll keep the one-list, one-loop shape and change each entry to an Object array: the statement text first, then its values. The statement names them @P0, @P1 and so on, and the loop binds d(k) to "@P" & (k - 1) with AddWithValue. A helper per table would be tidier in one way, but it would split a short, flat seed list into several pieces. The generic array keeps all the rows visible in one place. factores becomes a Decimal array, so the parameter goes over as a number.

There are some edge cases. AddWithValue with Nothing does not send a null; the parameter counts as missing. So filial(k) has to fall back to DBNull.Value, which is what If(filial(k), CObj(DBNull.Value)) does. The XmlPrm key '0001' stays a literal in the UPDATE because it is fixed. The second value "0" & (k + 1) still gives "01" through "09". The description now also uses the padded number ("CUENTA 01" where it was "CUENTA 1"), so I still need to check that no test compares against the old unpadded text. AddWithValue infers nvarchar for the strings, which should convert fine to the existing column types, but that is worth checking against the schema.

Nothing else has to change for the seeding itself. The proof is that the tests that rely on this data behave as before: the ExpFac tests that read series, accounts, factors and the subsidiary account. A useful check is that the XmlCta rows with no filial hold true NULLs, and that the factors 0.5, 0.4 and 0.3 come back as exact decimals.